The configuration item code is hard to read and maintain because the editor classes it uses have one- or two-letter names such as q, ai, p, al and aj. Someone reading a parameter definition cannot tell whether it uses an integer range editor, a checkbox set, a list or a double editor without opening the class. I want these editors to have descriptive names everywhere they are used, including in this group-building file, so parameter definitions explain themselves. Ranges, item IDs and how each editor shows up in the configuration UI must not change.

This file builds several configuration groups: DEP, WTI, WEN, WTR and the CDWIN group. Each integer parameter gets an editor made with `new q(min, max)`. Examples are 0..99 for DEP01, 1..20 for DEP06, 5..30 for WTI01 and 0..65535 for CDWIN. The editor is registered with AddEditor, and the returned index is attached to the ConfigParametr. The WEN and WTR groups instead build an `ai` and fill it in a loop with AddItem(i + base, 1), which is a check-style editor. Nothing in the code says what q or ai mean, and the same problem runs through the sibling item files with p, al and aj.

The need is only readability. What these classes do is fine. The names carry no meaning, so every reader has to look up the class to learn whether an editor is a bounded integer, a set of checkboxes, a dropdown list or a formatted double. I'll give each one a name that states its role. The integer bound editor becomes IntRangeEditor, the check-item editor becomes ConfigCheckEditor, the list editor becomes ConfigListEditor, and the double editor becomes ConfigDoubleEditor. In this file the whole change is swapping q and ai for the first two, while keeping every argument, every item ID and every AddEditor/AddEditor(i) pairing as it is.

One option is to add `using` aliases or thin subclasses and leave the old classes in place. I don't want that, because it keeps two names for one thing and the short names would keep showing up in new code. A real rename across all call sites is cleaner. The files are all in the ZALTETRA.Config namespace or import it. One of them refers to the type by its fully qualified name, ZALTETRA.Config.q, and that reference has to be updated too.

The tricky part is the class that will carry the IntRangeEditor name. I'm reusing the file that currently holds `ap`. That class reports editor type 7 and viewer type 2, and its constructor takes ints. For existing call sites to behave as they do with q, the renamed class has to report editor type 5 and viewer type 0, and take long bounds. One caller passes `1L, 0xfffeL`, so the long constructor is required. With it, int literals like 0 and 65535 still convert implicitly. I need to check that these values really match what q reports today, and then deal with q itself and with any remaining users of ap. Probably q goes away once nothing refers to it, but I'll confirm that by searching the project.

Other files need the same treatment: the relay and tariff items, the RF group, the profile buffers, the billing/energy items, and a v0 state item where aj becomes NumericEditor. MIntItems and MDouble are also unclear names, but they are outside this pass, so I'll leave them alone rather than widen the change.

A test should check the resulting descriptors for a few parameters. DEP01 should give min "0" and max "99". DEP06 should give "1" and "20". CDWIN should give "0" and "65535". The RF range should give "1" and "65534". The editor and viewer type codes should be the same as the q-based editors produce now. For the WEN and WTR check editors, the test should assert the item count and IDs: 4 items from 5791 and 11 items from 5881. If the project builds with no leftover references to the short names, the rename is complete.